When accounts are converted to NTPK for the ledger rows in tableKaKonPFK, the converted NTPK account the converter returns does not stay in the link record. The lookups that run when the converted key parts are set overwrite it or clear it. The converted NTPK_Konto should be what remains once a record has been converted.

Right now, after ProgKonwersja_NKonto_SSA_PROC runs, I write its P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink3 first. Only then do I assign the synt, subs and anal parts to tableKaKonPFK's Konto1, Konto2 and Konto3. The comment says the registered Update_Konto handlers rerun the mapping lookup whenever those parts report a change. Each lookup re-reads or blanks the link row's NTPK_Konto, so the value set earlier is probably lost. The intermediate lookups also query with a mix of new and old parts. The simplest fix is to move the NTPK_Konto assignment after the Konto3 line and before ProcessKeys(true). I'm not suppressing the handlers, because they still keep the link row in step with the key parts. The same reordering is needed in the sibling conversion programs for SDokWyp, RozKoszFKZdarz, SRoAs, KaKonP, ZestZdarzRoAs, Konta_MPK_Filtr, ParEmat and SMPK2.

A test should convert a record whose key parts actually change. It should then check that the link row holds the converter's NTPK_Konto and not a value from the lookup, or a blank one. It should also cover the case where no part changes, so no handler fires. The v_Okres_NTPK write-back keeps its place.